The auto combine merges two unequipped gems of the highest level into a level beyond the top. Dropping one top-level gem on another by hand leaves them alone, so the auto combine should do the same: it should pair only gems below the top level, and two top-level gems should stay as they are.

Auto_Combine walks levels with a hard-coded loop, i from 1 while i < 32. At each level it gathers unequipped, untouched gems into damage, critical damage and critical rate lists, then marks the first pair as AUTO. Because the bound is a literal 32, it takes in the top level, which is probably 30. So two level-30 gems get paired and would be merged past the end of the level tables. The manual drop path already refuses that merge, so the two paths disagree. I could add a special check for the top level inside the loop. A cleaner fix is to tie the bound to the data. I'll use Table_Data.m_lstJEWEL_Damage.Count, so the loop stops below the last level the table describes and follows the table if it grows. I still need to confirm that the table's indexing matches gem levels, so that Count minus one really is the top level and not one below it. The summary comment needs the same update.

A test should load a save with exactly two unequipped level-30 damage gems and auto combine turned on with a short cooldown. After waiting, there should still be two gems and the first should still be level 30.